The zombie data loading code uses unhelpful local names. In ZombieManager, the loop over the dress-up file names calls its variable `VARIABLE`. In both ZombieManager and GroundSpawnZombieManager, the JSON text read from disk or from a web request is held in a variable called `right`. Neither name says what the value is, so the loading paths are harder to read and review. These locals should have descriptive names, and loading behaviour should stay exactly as it is.

In ZombieManager, the loop over `willReadDecName` starts a coroutine per entry. The coroutine reads "ZombieData/ZombieDec/" plus the entry. The loop waits until the nullable `zombieDecData` is filled, then adds the result to `allZombieDecDatasDic`, keyed by that same entry. The loop variable is named `VARIABLE`, which looks like a leftover snippet placeholder. What it actually holds is the decoration file name, and it is both the path suffix and the dictionary key. So I'll call it `decFileName`.

In the type-list loading path, both the UnityWebRequest branch and the `File.ReadAllText` branch put the raw text in `right` and then pass it to `JsonUtility.FromJson<ZombieTypeList>`. GroundSpawnZombieManager does the same thing with `GroundSpawnZombieDataList`. In every case the string is JSON text, so `json` is the obvious name. I'll use it in both files so the duplicated loaders stay recognisably parallel. I'm not pulling the shared pattern into a common helper. That would change structure and risk behaviour, and this is only meant as a readability pass.

These are local renames only. The path string, the dictionary key, the `Add` call, the null-wait loop and the error branches that leave fields null all keep their current behaviour, including `Add` throwing on a duplicate name. The new names don't shadow any fields in these blocks, but I'll make sure both files still compile. No new tests are needed. A quick load of a scene that reads dress-up data, zombie types and ground-spawn data should show the same dictionary contents and arrays as before.